Every screen and popup builder sets up its slide-in tween and back-key handler by hand. Each does this in the same four or five lines of field assignments. The copies make it easy to get one wrong and noisy to read. I want one consistent way to attach each of these behaviours across all the builders.

In this file, the popup builder adds a BackBtnCloseBehaviour to the popup and then sets TargetObject to the popup itself and MessageName to "Close". The dialog builder adds a TweenInOutBehaviour and sets StartPosition to OffScreen, both TweenTimeIn and TweenTimeOut to 0.3f, and the ease to easeOutBack. The same block recurs in the credits, options, level brief, store and exit-prompt builders, changing only in target, message, start, time and ease. Because in and out times are always equal, a single time parameter is enough.

I'm adding two helpers to Make and calling them from every site. Make.Tween returns the component, because the options, store and talisman picker go on to set flags like isOptions, isStore, isTalismanSelect and overlay. A plain setter that returned nothing would force those three builders to look the component up again. Make.BackKey takes the object that receives the component and the target separately, since some callers send to another object (ok, MainMenuScreen, brief). The behaviour must stay identical, so a test, or a check in the editor, should confirm that each built object still ends up with the same component fields as before.